The chopsticks (Hasi) never move. Behaving is empty, so while they are shown they ignore the pointer and report no movement. They also have no set-up when created. They should follow the pointer's vertical motion within their limits, report how far they moved each tick, and start out hidden and ready to draw.

Today Hasi.Behaving does nothing. There is no constructor either, so nothing calls Make and _Status is never set to StatusNo.Hide. In my constructor I call Make and set the status to Hide. Behaving then resets _MoveValue to 0 on every tick. While the status is Show, it reads the Master pointer's Y from CommonInfo.MouseData and moves _Position.Y by how far the pointer moved since the last tick. The new Y is clamped to Limit.Top and Limit.Bottom.

I report _MoveValue as old Y minus new Y, so that moving up is positive, because screen Y grows downward. The report uses the clamped move, not the raw pointer move.

I track the delta instead of jumping to the absolute pointer Y, so the chopsticks don't snap when they appear. I keep the last Y and a Following flag in Static locals. While hidden, Following is cleared, so the first shown tick only records the pointer and moves nothing.

Tests should pin down three things: there is no jump on the first shown tick, the clamping at both limits works, and the sign of _MoveValue is correct.